Some test locals have vague names. In the landmark tester test, `paris` holds an array index but reads like a landmark object, and similar names turn up in other tests. Clearer names would make the assertions easier to read and maintain, with no change in test behaviour.

The landmark test loads every `LandmarkImageData` from "Landmark Placements". It stores the position of the current placement in a local called `paris`. It then steps forward once and backward twice, and asserts the expected neighbours using modular arithmetic over `landmarks.Length`. The arithmetic is correct. The problem is that `paris` reads like a landmark, not an integer index, so expressions such as `(paris + landmarks.Length - 1) % landmarks.Length` are harder to follow than they need to be. Renaming it to `parisIndex` says what the variable holds. A generic name like `index` would drop the hint about which landmark the test starts from.

This is a rename only. Every use of the local changes, and no assertion, bound or call order changes, so the wraparound checks for next and previous and the random-landmark containment check stay exactly as they are. The same pass cleans up similar names elsewhere, such as `item2` in the market sale test, which becomes `stockedItem`. No new test is needed. The existing tests should simply still pass.